The context menu built for the result grid, dgv_Result, lives in a local variable named contextMenuStrip555. The name says nothing about what the menu is for, which makes the setup code harder to read and maintain. It should get a name that says what it does, and behaviour should stay exactly the same.

Right now the code creates a ContextMenuStrip in a local called contextMenuStrip555. It adds two items: "添加到倍数", wired to AddToScale, and "选中项定位到CAD", wired to 选中项定位到CADToolStripMenuItem_Click. Then it assigns the menu to dgv_Result.ContextMenuStrip. The numeric suffix is unclear and gives no hint that this is the result grid's menu. The same kind of cleanup is going on across the project, where names like framearrary, germplasm4_0 and ctt are becoming descriptive ones. I'll call this one resultContextMenu, after the grid it serves.

I'm only renaming a local variable. The menu items, their text, their handlers and the assignment to dgv_Result all stay the same. The variable is local, so every use is inside this block and nothing outside refers to it. There is no new behaviour to test. It's enough that the code compiles and that right-clicking dgv_Result still shows both items and each one still runs its handler.